The second out parameter of CalcIngameScore is named perfectCount, yet it returns the rounded sum of member scores, which is the in-game score. The name misleads callers into mixing it up with the real perfect judgement count. The parameter and its callers should say what the value is.

CalcIngameScore sums MemberScores, rounds the total with Math.Round, and writes it to an out parameter called perfectCount. Nothing about perfect judgements goes into that value. The result scene shows how much confusion this causes. It declares perfectCount, copies it into a local ingameScore, and carries a comment explaining that this is not result.PerfectCount. It then works out levelBonusScore from perfectCount rather than from the copy. The logic is correct, but the name forces the workaround.

I want to rename the parameter to ingameScore and leave the logic alone. A comment or a new method would not fix the misleading name itself. At the result-scene call site I can pass ingameScore straight in, drop the copy and its explanatory comment, and compute the bonus from ingameScore. Out parameters bind by position, so behaviour stays the same. I still need to search for any other callers. A test should confirm that ingameScore equals the rounded sum of member scores and that levelBonusScore is unchanged.